The client source files no longer compile cleanly. Several of them import namespaces the client does not reference or no longer has, and `SubmissionFlags` does not resolve without a qualifier. The client should build again, with the imports matching what each file actually uses.

This file's header imports Gardatra.Windows.Security, Gardatra.Windows.Resources, AlmeLor.Server and AlmeLor.Client.Forms.Tools. I probably cannot rely on any of these resolving in the client build, and nothing in the file seems to need them, though I still need to check the body to confirm. `SubmissionFlags` is also used unqualified here, but the type lives in Gardatra.AlmeLor. Importing that whole namespace would pull in more names than I need and could make other names ambiguous against the AlmeLor.* namespaces already imported.

So I drop the dead imports and add one alias, SubmissionFlags = Gardatra.AlmeLor.SubmissionFlags. The same treatment goes into SubmissionTreeView, the photos page and the other files that use the flags, so the type binds the same way everywhere. I keep the remaining imports in their current order. The real check is a full build of the client with no unresolved-namespace errors and no ambiguous references to SubmissionFlags.